The custom print template editor no longer compiles against the current shared print and utility libraries. Those libraries now use different names for the text kinds (body text, label, title), paper direction, print type and picture size, and their directory-path helper has a different signature. As a result, this form can't be built, and nobody can create, load or import templates with it. The editor needs to work against the current libraries again. Default templates and imported templates should behave as before: the same default body, label and title text objects, portrait A4, and the same small-picture choice for one-page-two-report layouts.

Right now this form refers to members the libraries no longer provide. When it picks defaults out of a loaded template, it switches on DrawTextRect.Type with the cases TextType.正文, TextType.标签 and TextType.标题, and puts the matching objects into MakeTemplateForm.DefaultEdit, DefaultLabel and DefaultTitle. When it builds the built-in default template, it sets Direction.纵向 and PrintType.一体机 and creates one text rect of each of those three kinds. The picture sizing code chooses PicSizeType.OnePageTwoReport when the header says one page holds two reports. The import path calls PrintFileSystemOperator.TryGetDirPath with a ref string. None of this resolves against the current libraries, which probably keep these enums and helpers under Quavito.Hematology.Utility. This file needs that namespace imported, just like the other files in the project that are being migrated.

This is a mapping job, and I want it to be one-to-one in meaning. Body text maps to TextType.Edit, label to TextType.Fix and title to TextType.Title. Portrait maps to Direction.Vertical. The one-page-two-report picture size maps to PicSizeType.SmallOne, and Normal stays Normal. For the print type I am using PrintType.Serial, the value the rest of the project now uses as its default header print type. I considered keeping local aliases or a translation layer over the old names, but that would leave two vocabularies in the editor. The library names are what the property grid and the new default-setting panels already use, so renaming in place is simpler.

The TryGetDirPath call moves from ref to out. Because of that, the empty-string initialisation of currentDir no longer matters to the helper. The guard that follows still checks both the return value and string.IsNullOrEmpty, so a failed lookup or an empty directory still returns false from the import.

The title branch, which stamps PRINTID_COMMON_TITLE onto title rects, has to keep the same behaviour under TextType.Title. Fix and Edit still just break. One thing needs a look: whether templates saved earlier store these enums by name or by number. If they store names, the old localized names may no longer parse, and existing template files would then need converting. Other files in the project also need the same renames: the header defaults, the paper-type-from-size mapping, the direction logic for the wide paper types, the property-grid text-type switch, and the drawing area's base panel.

A test should build the default template and check that it holds exactly one text rect each of Edit, Fix and Title with the expected direction, A4 paper and Serial print type. Loading that template should fill DefaultEdit, DefaultLabel and DefaultTitle with the matching objects. A one-page-two-report header should select SmallOne, and a normal header should select Normal. An import whose directory can't be resolved should return false.